On the friend's motivational messages page, the saved messages no longer appear in their entry boxes, and the send buttons fail to pick up the typed text, now that the page's controls are built in code rather than declared in markup. Each message number should again fill and be read from its matching entry: numbers 1 to 8 for the fixed messages and 100 for the custom one. Without this, a user opening the page sees blank fields and cannot send a motivational message to a friend.

The page fills its fields by building the string "CustEntry" plus the MsgID and calling FindByName, then casting the result to CustomEntryNoBorder. The two send handlers do the same with buttonID. That lookup depends on the controls being registered by name, which markup did for us. The page's InitializeComponent now builds the layout in code and keeps the entries in the fields CustEntry1 to CustEntry8 and CustEntry100. Unless those fields are also registered in a name scope, FindByName probably returns null. Setting Text then throws. In the loading loop the empty catch swallows that, so every field stays blank and no alert appears.

I could register each entry under its old name inside InitializeComponent, which would keep the string lookup working. But a small mapping from message number to field is simpler. It refers to the fields directly, so a renamed field fails to compile instead of failing at runtime, and it needs no string building. The class summary and the comment in the loop should then speak of the entries built in InitializeComponent, not of control names in a XAML page.

Any number outside 1–8 and 100 maps to null, which keeps today's behaviour for unknown IDs. In the loader, the Text assignment throws, the catch ends the fill, and later messages stay blank. In the send handlers, a positive buttonID with no matching entry would also throw on reading Text. How those handlers handle that still needs a look. A test should check three things: a list with IDs 1 to 8 and 100 fills each matching entry; each send button reads the text of its own entry; and an unknown ID stops the fill without crashing the page.